The Hijri picker popup has three faults. Setting the text colour tries to push a colour into the header image's source instead of tinting the icon. The year label always shows today's Gregorian year and ignores the assigned date. A single tap on the header opens both the year and the month selectors, and each rebuild of the grid stacks up more handlers. Each fix should do one obvious thing.

Right now the text-colour setter calls Image.SetValue with SourceProperty and a Color. That does not tint anything and may swap out the image's source. The icon is probably a FontImageSource glyph, so the correct step is to set that glyph's Color, but only when the source really is a FontImageSource. For any other source I leave it alone. The currentDate setter never reads its value and writes DateTime.Now.Year, which is a Gregorian year inside a Hijri picker. I take the year from the assigned date using UmAlQuraCalendar.GetYear, and I update the doc comment to match. The month label still depends on CurrentMonth from the calendar setter, so that ordering caveat remains.

The tap wiring adds two lambdas to Tap.Tapped on every build, so one tap runs both YearBtnTapped and MonthBtnTapped, and every rebuild adds another pair. Unsubscribing would not help, because the handlers are anonymous and cannot be removed. Assigning Tap.Command replaces the previous command each time. I move the month handler onto MonthBtn.Command, so each control runs exactly one handler. I still need to confirm that MonthBtn supports Command, meaning it is a Button and not a Label. Tests should check three things. A tap on the header opens only the year list, even after several rebuilds. The year label shows the Um Al-Qura year for a given date. Setting the text colour changes the glyph colour and leaves Source unchanged.